The Copiar (backup) and Restaurar commands in the main window fail, or behave unreliably, while the program is running. The database file estoque.fdb in the install folder is still held open by the program's own embedded connections. Because of that, copying it to the Backup folder, or overwriting it with a chosen backup, tends to fail with an error. Both commands should work from inside the running program without the user having to close anything. Copiar should place the dated copy in the Backup folder next to the executable. This matters because users rely on these two commands to keep and recover their stock data.

Right now the backup routine builds the source path by concatenating Application.StartupPath with "\estoque.FDB". It builds the destination the same way, under a "\Backup" folder with the name from CriarNomeBackup plus ".FDB". It then calls My.Computer.FileSystem.CopyFile with OnlyErrorDialogs and DoNothing on cancel. The restore routine overwrites StartupPath & "\estoque.fdb" with the chosen file. The problem is that the Firebird embedded connections are pooled. After the app's queries finish, the pool still holds the database attached, so the file stays locked and the copy in either direction fails. That lands in the Catch and shows the error message box.

The direct fix is to call FbConnection.ClearAllPools() right before each CopyFile, so the pooled connections let go of the file. I prefer that to hunting down and closing individual connections: what holds the file is the pool, not an open connection object. The pool reopens on the next query anyway. For the backup I also drop the UIOption and UICancelOption arguments. The shell dialog path adds UI that an automated test can't drive, and the Catch already reports errors. Restore keeps its overwrite flag. While there, I switch the path building to Path.Combine, including the Backup directory check in the restore dialog setup. The source name becomes lowercase "estoque.fdb", matching the name used in restore. The Imports for System.IO and the Firebird client probably need checking at the top of the file.

A test should click tstBackup after deleting the Backup folder and answer OK to the "Copiar banco de dados..." confirmation. It should then assert that estoque_<yyyy_MM_dd>.FDB exists under Backup with the same length as estoque.fdb. That pins down both the lock release and the folder layout.